The connection-point event provider for the device configuration events is hard to read and check. Init identifies the outgoing interface with an inline sixteen-byte table that nobody can read or match against the interface it is meant to name. The add and remove accessors are cluttered with redundant casts to object and typed casts on null. I want this code to say plainly which interface it connects to and read cleanly, with no change in behaviour. Subscribing, unsubscribing, reconnecting after the last sink goes, and disposal must all work exactly as they do now.

Init currently builds eventsGuid from a literal sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment says the bytes are in Guid's byte-array order and identify the outgoing interface. The resulting connection point goes into m_ConnectionPoint, and m_aEventSinkHelpers gets a fresh ArrayList. Each of the four events follows the same pattern. The add accessor locks on this, calls Init if m_ConnectionPoint is null, and creates an _IBTDeviceConfEvents_SinkHelper. It then calls Advise, stores the cookie and the delegate on the helper, and lists the helper. The remove accessor scans for the first helper whose delegate for that event is non-null and equal to value, removes it, and calls Unadvise. If that helper was the only one, it also releases the connection point and nulls both fields.

The problem is readability, not behaviour. A reader has no way to tell from the byte table which interface is meant. If it were ever wrong, nothing in the code would show it. The sink helpers are built for _IBTDeviceConfEvents, so the ID I want is that interface's own ID. I'll take it from typeof(_IBTDeviceConfEvents).GUID, which ties the lookup to the type the sinks implement. The tempting alternative is a Guid built from a string literal. That is still a free-floating constant that can drift from the interface declaration, so I prefer the typeof form. It does depend on the interface carrying a Guid attribute with the right value. I still need to look at that declaration and confirm it matches the ID Init requests today. If the attribute were missing, the runtime would generate a different ID and FindConnectionPoint would throw.

The rest is removing clutter. The casts in Monitor.Enter((object) this), Advise((object) sinkHelper, ...), Add((object) sinkHelper), Equals((object) value), ReleaseComObject((object) ...), and the typed nulls all go away. I checked that overload resolution stays the same in each case. Monitor.Enter, Monitor.Exit, ArrayList.Add, ReleaseComObject, GC.SuppressFinalize and Advise all take object. Delegate equality still goes through Equals(object). In the dispose path, MethodBase.Invoke(this, null) still binds the null to the parameter array. So locking, cookie handling and release all behave as before.

The edge cases I must not disturb are those the comments already describe. A failing FindConnectionPoint throws before either field is assigned, so the next add retries Init. A failing Advise leaves no helper in the list. Remove returns quietly when m_aEventSinkHelpers is null or nothing matches. A null value matches nothing, and only the first match in subscription order is withdrawn. Teardown happens only when count was not greater than 1. Sinks for the other three events have this event's delegate field null and are skipped. I'll leave all of those comments in place, since they stay accurate.

The audio service provider has the same shape: a byte-table Guid in Init and the same cast noise. I'll give it the same treatment, with typeof(_IBTAudioServiceEvents).GUID, so the two providers stay consistent. Any other providers built on this pattern probably deserve the same pass, and that still needs a look across the project.

For tests, the key point is that the Guid passed to FindConnectionPoint is the same as before. An assertion comparing typeof(_IBTDeviceConfEvents).GUID with the current value would pin that down. Beyond that, against a fake container I'd check three sequences. One is subscribe, unsubscribe, subscribe again, which should reconnect through Init. Another is two subscriptions where removing one keeps the connection alive. The last is removing an unknown or null delegate, which should be a no-op. Each should pass identically before and after.